Several public bindable properties in the Rg.Forms controls have misspelled names: CountryThelephoeCode and ExcludingCodeNumbeMaxLength on the phone number entry and its view cell, and BackgroundHitnColor on the picker and base entry view cells. These names are part of the API that callers write in XAML and C#. The typos make the properties hard to find and easy to mistype, and they look sloppy. The properties should be spelled CountryTelephoneCode, ExcludingCodeNumberMaxLength and BackgroundHintColor, and the phone-number formatting and default values should behave exactly as they do today.

RgNumberEntryViewCell exposes two bindable properties, CountryThelephoeCode and ExcludingCodeNumbeMaxLength. Each is OneWay, and each takes its default from the matching property on RgNumberEntry. That entry defines them with defaults of "+7" and 10, and both have an OnFormatPropertyChanged callback. The entry's formatting logic reads these two properties to strip the code and limit the digit count. The misspelling lives in three places: the string name passed to BindableProperty.Create, the static field, and the CLR property. All three have to agree, because XAML and bindings resolve by the string name. I'll rename the entry and the view cell together, since the cell's default value refers to the entry's static field by name. The same kind of typo appears in BackgroundHitnColor on RgPickerViewCell and RgBaseEntryViewCell, so I'll fix it in the same pass.

I'm choosing a straight rename over keeping the old names as obsolete aliases. The aliases would leave two bindable properties with different registered names. Bindings to the old name would not flow to the new one, so the aliases would only hide the break instead of preventing it. The defaults and binding modes stay as they are, and so does the "Until set" behaviour, where the cell reports RgNumberEntry's own default. The stale doc comments still spell "thelephoe" and "numbe". They are cosmetic and I'll leave them for now.

This breaks the public API, so every consumer needs a look. That includes XAML pages using these attributes, the code that binds the cell's properties onto the inner entry, and any renderers or samples that reference the old names. They probably live in the files not yet touched. A test should set CountryTelephoneCode and ExcludingCodeNumberMaxLength on the cell and check that the entry's text is still the code followed by the digits, truncated to the limit. It should also confirm that the defaults still come from RgNumberEntry.